In the StateGraphHasComments serializer, the methods that compute the qualified name and the moniker qualifier declare a local variable named StateGraph. This is the same as the StateGraph property on the link it reads from, so it reads like a property access and breaks the usual camelCase rule for locals. Please fix the naming for readability without changing behaviour.

Both methods take the StateGraphHasComments instance and copy its StateGraph into a local ModelElement that is also called StateGraph. If that is non-null, they ask the directory for the serializer matching the element's domain class and hand the element to CalculateQualifiedName or GetMonikerQualifier. Otherwise they return String.Empty. Because the local has the same name as the property, a line like StateGraph.GetDomainClass() can be mistaken for a property access, and the name breaks the camelCase convention for locals. I'll rename the local to stateGraph in both methods. I'll change every use inside each method and leave instance.StateGraph as the property read.

This is a pure rename, so the generated IL should be the same and behaviour does not change. The empty-string fallback stays as it is. The existing comment says the cast assumes a StateGraphHasComments and that any other type dereferences null. That comment stays accurate and is out of scope here. The locals are method-scoped, so nothing outside these methods needs to change. I should still check whether this file is produced by a template; if it is, a regeneration would bring the old name back, and the template would need the same fix. No new test is needed. The existing serialization round-trip tests for qualified names and moniker qualifiers, with and without an attached state graph, should still pass unchanged.